Three truck-order workflows have no regression coverage: accepting a new order on the order reception page (including refusing a second acceptance and reporting when the EDI push cannot run), an administrator correcting cargo sign quantities and weights for a car bill, and moving a loaded car bill's freight to a new carrier number. Regressions here could change order status, signed figures or car bill ownership without anyone noticing. The existing truck-order tests should cover these flows end to end, and the later signing step should still pass once the corrected weights are in place.

The existing truck-order tests drive the pages through PageDriver: they log in, open a URL, post a button with form fields, then check the page HTML and query the database. The signing test currently opens TMSUpTruckSigendQuantity as the HD01 user and expects the weight field CtlGridEdit1$0_12 to default to "16", which matches the WeightCount of 16 set on the order quantity earlier. Nothing checks the reception page, the administrator's cargo sign quantity page, or what happens when a car bill is re-saved on TMSTransCompany under a different carrier number.

For reception I add a separate test. It creates an order with NewOrder, opens TMS/TMSOrderRec.aspx with MainKey, and posts BtnCommit. It expects "受理成功" and a StatusOrderBillType of 5 on SvcOrderBill. Reopening and committing again has to fail with "当前状态不为初始，不能修改为受理", so acceptance can only happen once. Posting BtnOrderPush should then report "未推送至瑞澜：EDI方法TMS.OrderBill不存在或无效". The test database probably has no valid TMS.OrderBill EDI method configured, so this message is the result I can pin down. It does not by itself show that the push goes only through that EDI method and does not try some other path.

For cargo sign quantities I put the step inside the existing signing test, before the HD01 part, because the order and car bill are already built there. As admin I open TMSTransItemSignQuantity with TrkCarBillID, set CtlGridEdit1$0_11 to 7 and CtlGridEdit1$0_12 to 14, and expect "修改签收件数成功". I then check that CargoItemSignQty and CargoItemSignWT on TrkCargoItem read "7.0000|14.0000". This changes the rest of that test. The HD01 page now shows 14 as its weight default instead of 16, so the assertion moves to "14". The figures posted after it also change: 7 is the value that must now give "签收吨数已超出", and the successful post uses 2 pieces and 6 tons, stored on TrkTransItem as "2.0000|6.0000". I am not going to assume the exact rule behind the over-limit check. The test should only state the values it sees.

For the carrier move I extend the loading test after the stock-out assertions. I take the lowest TrkCarBillID for "CR-" & g, open TMSTransCompany.aspx with CarBillID, and post BtnSave with mtTruckCarrierNo set to "CR2-" & g. I expect a new car bill under that number. The original bill's CarBillStatus should be 200 and the new one's 5. The TrkTransBill on the new bill should point at the same OrderBillID, and SysAccLog for the new bill and that order should hold a note containing "移动到下一个运单". I use min() because the earlier loading creates more than one car bill under the same carrier number, and I want a single, predictable one.

The order of steps matters. The move has to come before the existing stock-item reload that expects "配载失败" under "CR-" & g. That check stays as it is, and I still need to make sure the move does not change its outcome. The helpers NewId and Row already exist in this class and take parameters in the @p0, @p1 form, so no new helpers are needed.

If the pages do not yet behave this way, the matching page code will need changes too. I still need to look at whether the move and the admin quantity edit already write these statuses and log notes. The tests pin down the visible results: status codes, stored decimals, log text and page messages.